The share this method computes ignores NumLineeInterrate and NumLineeAeree and counts only N1 and N2. GetKeInterrati does count those lines. When extra buried or aerial lines are present, the result comes out too large and disagrees with GetKeInterrati. It should count all the lines the same way.

The method gets zeti from zt for ClasseLPSEffettiva, takes z1 from zt, and sets z equal to z1. It returns zeti / (z + zeti * (N2 + N1 * z / z1)). The comment above it says outright that, unlike GetKeInterrati, it leaves out NumLineeInterrate and NumLineeAeree. So the denominator only grows with N1 and N2. Any installation with extra buried or aerial lines gets an inflated share, and the two calculations stop agreeing.

I keep the shape of the formula so the z / z1 weighting stays in place. I fold the extra counts into two sums: nt is n1 plus NumLineeInterrate, and na is n2 plus NumLineeAeree. These replace N1 and N2. I also rewrite the comment so it states the new reduction, zeti / (z1 + zeti * (nt + na)). I still need to confirm that n1 and n2 carry the same values N1 and N2 did; they are probably set earlier in the method. I also want to check that GetKeInterrati groups the counts the same way.

A test should set nonzero NumLineeInterrate and NumLineeAeree and check the result against zeti / (z1 + zeti * (nt + na)). With both extra counts at zero, the result should match the old formula.